In the data manager's list, menudata whose path procedure no longer exists is marked in red so the user can spot it. After the user clicks that entry and then clicks another one, the red mark is gone and the entry looks like any other. The warning should survive selection. An entry that is not selected should always show its own colour again, whether that is red or the normal colour. I would also like the delete button in the data manager covered by a test. It should ask first, keep the data on Cancel, and on OK remove it from both the station and the list.

The list in the data manager is a TreeViewMS, which paints selection by hand. In pvPaintSelected it sets every selected node's BackColor to SystemColors.Highlight and its ForeColor to SystemColors.HighlightText. The matching unpaint routine then sets each node back to the tree's own BackColor and ForeColor. Any colour a node had before it was selected is never remembered. So a menudata node that the data manager coloured red, because its PathProcName points at a missing procedure, comes back in the control's default foreground once the selection moves on. The loss happens inside the control, not in the data manager.

I could have the data manager re-apply its red marks after every selection change. That would repair only this one screen, and every other user of TreeViewMS that colours nodes would need the same work. I would rather make the control itself keep what it overwrites. I plan to add a Hashtable of each node's own colours, keyed by node. The first time a node is painted as selected, I store its back and fore colours. When it is unpainted, I put those colours back and drop the entry. The ContainsKey check matters because pvPaintSelected walks the whole selected set each time. Without the check, a node that is already selected would have its highlight colours saved over its real ones. If no entry exists, unpainting falls back to the tree's colours, as it does today.

There are edge cases. If a node is recoloured while it is selected, the stored colours are stale, and unpainting restores the old ones. Nothing in this change addresses that. A node deleted while selected may leave its entry in the table until the control goes away, which is probably harmless. Multi-selection should work the same way, since both methods loop over _SelectedNodes.

For the tests I am adding two facts next to the existing ones. They use OnScreen and what are probably existing helpers, OpenDataManager and Find. The second creates a part so Part_1_Pth_1 exists. It then adds two menudata declarations in the ProcessData module, one pointing at "Gone" and one at that path. It checks that mdGone is red and mdPart is not. Then it selects mdGone, selects mdPart, and asserts mdGone is red again, which is exactly the regression.

The first test adds two poses and imports a process definition whose template refers to peUsed. It places that instruction in the part's path, so peUsed is actually referenced. It selects peUsed, answers Cancel to the dialog through WhenDialogOpens, clicks m_btnDeleteData, and asserts the declaration is still in the task. Next it selects peSpare, answers OK, and asserts that peSpare is gone from DataDeclarations and that the pose node now lists only peUsed. This pins down that deleting asks first, that cancelling changes nothing, and that confirming updates both the station and the tree.